The shared setup object that the beam rebar code reads from uses cryptic abbreviated names. Examples are GetLaeBaoHu, MJ_SuoJin, DJ_SuoJin, XTL and GJ_DJ_JianJu, and a few related members are named the same way. Callers across the beam tools have to guess what each value means, and that makes the anchorage and row-offset arithmetic hard to review. I want these members to have descriptive English names, and every caller in the beam code should use them. No calculated length, offset or spacing may change, and drawings must come out identical.

In this file, two routines compute each bar's anchorage in the same way. They get Lae from GeometryHelpers.Setup.GetLaeBaoHu(ZhuLen, GjType). Then, per bar type, they set b[0] to Lae plus (Level − 1) times a step. The step is MJ_SuoJin for 上部筋 and DJ_SuoJin for 下部筋. Elsewhere, the pillar-line check reads pillarData.mStart.Angle. None of these names says what the value is. The calculation is fine; the setup surface is simply unreadable. Since the setup members and a pillar-data field are getting clearer names, this file has to follow: the anchor-cover lookup, the top-bar shrink step, the bottom-bar step and the pillar start point. A thin alias layer that keeps both names would only prolong the ambiguity, so I'm switching every caller outright. Other files move in step with the same renames, including the ring-spacing default, the span helper, the bar-category accessor and the trim methods.

The main risk is swapping the top and bottom steps during the rename. The 上部筋 branch must keep the value that MJ_SuoJin held, and 下部筋 must keep DJ_SuoJin's. I'll check each switch case against the new member it reads, in both routines. The same applies to the ternaries in the tools file and the alignment tolerances in the grouping code. ep.mEnd keeps its name here, so the start and end naming on pillars becomes asymmetric. That probably deserves a later look, but it is out of scope. The comment above the top-bar case still refers to MJ_SuoJin by name. It, and a similar comment in the tools file, should probably be reworded so they don't point at a name that no longer exists.

A test should pin the numbers down. The comment's own example is Lae 500 at Level 3 with a step of 25, which should still give 550 for a top bar. A bottom bar should use the bottom step, and Level 1 should give exactly Lae. The sloped-start case should still build SLine only when the start angle is non-zero.